The analyst, instrument and method-reference checks in this validator label their errors with an entity type that doesn't match the one the sibling validator now uses for the same three checks. Callers that group or route validation errors by entity type therefore treat identical analysis problems differently depending on which validator produced them. These errors should be reported under the common analysis entity type.

Right now this validator adds an EntityValidationModel with EntityType.AnalysisDetailsAnalysis in three cases: when the analyst is invalid, when IsInstrumentCorrect is false, and when IsMethodRefCorrect is false. Each error carries analysis.AnalysisCode and entity.SampleId as keys. The other validator with the same three checks uses EntityType.Analysis in place of ResultEntry, and AnalysisFieldValidationModel passes EntityType.Analysis to its base. So Analysis is the shared type for analysis-level errors, and AnalysisDetailsAnalysis is the odd one out. The simplest fix is to swap the enum value on all three errors and keep the messages and keys as they are. I'm not moving to AnalysisFieldValidationModel here because these errors aren't tied to one named AnalysisField value, and the current constructor already takes the keys.

Whether AnalysisDetailsAnalysis is still referenced elsewhere, or can be dropped from EntityType, still needs a look. A test should check that each of the three failures yields EntityType.Analysis with the same message text and with AnalysisCode and SampleId as keys.